Several queries and filters across the codebase carry explicit casts, such as (int?) or (IEnumerable<object>), that the compiler would apply anyway. They add noise and make the comparisons harder to read. Remove these redundant casts without changing query results or behaviour.

In the equipment service-order report, the query on ralritor_o_s_equipamento casts p.codi_relacionamento_cliente and Titanium.Login.EmpresaRegistrada.codi_empresa to int? before comparing them. C# already lifts an int-to-int? equality to the nullable form. Dropping the explicit casts should therefore produce the same expression tree and the same SQL. The null semantics stay put: a null column still fails the equality, and clienteSelecionado == 0 still short-circuits to "all clients". The same clean-up applies to sibling spots, such as the animal-care report's lookups, the codigo reduzido comparison, and the IEnumerable<object> casts in the filter getters where the conversion is implicit.

I am not widening a type or changing a property to non-nullable. That would spread far beyond readability. In the ternaries I keep one cast or ToList on one branch, so the conditional still has a common type. Otherwise it does not compile.

A test should check that the report still returns the same rows for a given date range, situation, client and company. This includes records whose client is null.